When a user ticks a fee on the freight list in the rm view screen and previews a customised invoice, saving from the opened preview does not reliably store the invoice and its single fee line. Saving from the preview should persist the invoice, and the invoice number in the view should match the stored one.

The flow I care about starts on the rm view form. The user queries a bill of lading, ticks a row in T_CO_FEEDTL, and presses btnPreview, which opens a second view form. Nothing should be written to T_CM_INVOICE at preview time. When btnSave is pressed on that view, exactly one invoice for the bill should be stored. The number shown in dsInvoiceCreate1 should match the stored INVOICE_NO, and there should be exactly one T_CM_INVOICEDTL row for the one ticked fee. I will fix the save path on the preview view where it falls short. That fix lives in the other files, so I still need to check how the selected fee rows reach the view and how the number gets generated.

The test has to pin down three things. Preview alone stores nothing. Save stores a single invoice whose number equals the one the view displays. The detail count follows the number of ticked fees. The test should close both forms in finally, and the view may be null if opening it fails.